The position search control on the main player no longer matches the player controller: reading the displayed frame number now seems to need an explicit argument. The control should keep tracking the main display's current frame, as it does today, so searching still starts from the right position.

The control takes the current frame from axPlayerController.GetDisplayFrameNo() twice. The constructor seeds frame with it. The handler for the displayFrameNoRefresh property change reads it into tempFrame and adopts it only when frame < tempFrame, so the stored value only ever moves forward. Those two calls are the only places here that read it. Probably the controller's method is being changed elsewhere to take an argument that picks which display or offset is meant. The parameterless calls would then stop compiling, or would stop meaning what this control expects.

I'll pass 0 at both sites. I infer that 0 gives the default, main-display reading this control has always used, but I still need to check that against the controller's new signature. I could add a parameterless overload in the controller instead. Explicit arguments are clearer, though, and keep the controller's API to one form. A test should pin down that the initial frame equals the controller's value for argument 0, and that a refresh with a smaller frame leaves frame unchanged.